DNC cutting does not work today. Cutting a job line by line in DNC mode, sending a single typed G-code block, and aborting a running DNC job all fail, because the members behind them throw "not implemented" errors. Only whole-file cutting works. We need a DNC cut to produce exactly the same shapes on the controller as cutting the same part as a file, even when one shape spans more than one block of vertices. An abort has to end a long job early. A typed block has to go to the port that was last set, and bad G-code has to report its line error.

Right now AutoStartDNCCut, DNC_SendCode and MDIAbortTransmission in MDIMode all throw NotImplementedException. On the lower layer, DNCBinCommand and SetDNCOnICut do the same. SendTheNCCode in the interface has an empty body. The file path works: WriteGCodeFile puts the G-code in m_DNCFileIn, it gets converted to a DSA file, and the file is sent. DNC mode is different. The controller pulls the data itself: it asks for a header, then for shapes by index, then for vertex blocks. So sending a file cannot be reused, and I need a loop that answers each request.

My plan is a private DNCCut that does the shared work. It turns DNC on through MDISetDNCOn and sends the DSA header with a 'K' response. Then it keeps answering 'S' requests with the shape header and 'V' requests with that shape's next vertex block, and stops on 'E' or on anything unexpected. It returns a count of the shapes it sent. AutoStartDNCCut and DNC_SendCode both go through DNCCut. DNC_SendCode wraps its one string in a collection and uses m_nPort, so it always uses the port set last. Abort sets a volatile m_bAbort flag, and the loop checks it on the next request and answers with key 'A' and no data. That lets the controller end the job cleanly instead of having a connection cut in the middle of a request. The abort also calls CancelSendDSAFile, which probably covers a file that is still being sent. The flag is reset when DNCCut starts, so an earlier abort does not kill the next job.

Edge cases: if DNC cannot be turned on, I close the connection and return 0. If a shape index is out of range, or a vertex request comes before any shape, it must not crash the loop. A reply of null ends the loop. To support this, DNCBinCommand has to write the DNC payload and read the reply, and SetDNCOnICut opens the port and sends 'U'. SendTheNCCode forwards to DNC_SendCode. I also add matching CLI commands: dnc, dncmode and mdi.

Tests to write. First, a 4-inch circle, which needs more than 80 vertices, must give the same shape lines through DNC as through a file. Second, a 3000-move job that is aborted once "U DNC on" appears must log "DNC job aborted" and produce fewer than 3000 shapes. Third, a typed block sent to port 1 must return 1 and produce the expected shape line. An invalid X in a block must throw the line-1 error. After switching to a muted port 2, the same block must return 0. Fourth, switching DNC on then off must log exactly "U DNC on" and then "u DNC off".